The solver input file needs a decimal point in every number. A generator's order and torque amplitude must not come out with a comma just because the machine runs a comma locale such as German. Nothing currently checks this for the generator block, so a locale-dependent format could slip back in unnoticed. I want that behaviour pinned down for the generator's order and amplitude lines.

Generator.GetParameterLine takes three StringBuilders. The component part goes into the third one as a block that starts with a "GENERATOR" line. From the positions I intend to check, the second line after that header starts with the order and the third with the torque amplitude. Formatting a double without an explicit culture follows the thread's CurrentCulture. On de-DE that would give "1,5", and the solver would misread it. I'm not changing production code here. I'm adding a guard that fails if that block ever becomes culture-sensitive.

The test sets the thread culture to de-DE only around the GetParameterLine call and restores it in a finally block, so other tests keep their culture. I'm avoiding DefaultThreadCurrentCulture because it is process-wide and could leak across tests. I also set TvcDataModel.Current and add the generator to the model, since the generator probably reads context from the current model. I split the output on both "\r\n" and "\n" and compare only the first space-separated token of the order and amplitude lines, so column padding doesn't matter. An input amplitude of 0.007 is expected as "0.700". That suggests a scaling and a three-decimal format, which I should confirm against the writer before relying on it.